The best-distance record is overwritten by every finished run, so a short ride wipes out a longer record. The stored best distance should change only when a run beats it, so players keep their real longest ride.

Right now the game-over handling in GameOverController assigns GameController.getFinalDistance() to DataController.instance.highscoreForMaxDistance on every run, with no comparison. The max-distance "highscore" is therefore just the last distance driven. The fix is to write the value only when the final distance is strictly greater than the stored one. I want a plain guard at that point rather than a general max-tracking helper, because the distance is the only value handled this way there and the score highscores already use their own comparisons. A tie leaves the stored value alone, and an update writes the same number, so nothing can be seen either way.

In DataTests, the first run (fresh prefs) should leave the stored max distance equal to that run's final distance. Then I seed the stored max distance at 99 and end a two-lane endless run with score 500. The assertion that 99 survives relies on that run being no longer than 99. That is probably true, but I still need to check it.